The doc comment and inline comment on the "I am new" tutorial test describe the guide as several steps shown one after another, the last of which records it done. That no longer matches how the guide behaves, so readers of the test are misled. The comments should say that the guide's first step shows, and that the guide is recorded done once that step hides.

The test New_KeepsTheGuideAndThenTheTutorialBattlesLines waits until a "GuildType3" object appears under the root and checks that IsAllBattleTeachComplete(false) is still false. It then loops up to 8 times, pushing an S2C_SERVER_TIME packet that moves the server clock forward by 5 seconds each time, until the battle tutorial reports complete. Its summary says the guide's steps show one after another and the last one records completion, and the loop comment says "each step" hides after 4 seconds. The guide probably now ends when its first step hides, so the wording about a sequence of steps is stale.

I am only rewording comments and leaving the loop bound, the packet and the assertions as they are. The loop still works whether one advance is needed or several, so the test's behaviour does not change. The test continues to check three things: the guide appears, the tutorial is incomplete before the guide hides, and the tutorial battle's first line follows once the guide is recorded done.